Callers of BLHelp have to pass every argument to GetCurHelp and GetProfilesByCompHelp, even when they have no extra filter clause or just want the usual company inclusion. Those arguments should be optional, so that shorter calls compile and behave the same as the full ones.

Right now GetCurHelp takes strCode and strAnd, both required. GetProfilesByCompHelp requires strCode, strAnd and intIncludeCompany. The summary comment on GetProfilesByCompHelp says intIncludeCompany is passed on as given and not checked. Callers that have no filter, or that want companies included, still have to spell out an empty string or a 1. Shorter call sites, which other forms probably rely on, will not compile against these signatures. I'll make strAnd optional with a default of "" on GetCurHelp, and intIncludeCompany optional with a default of 1 on GetProfilesByCompHelp. I'm using VB Optional parameters instead of adding overloads, because that keeps a single body per method. The same approach is going onto the GetGridRow and GetHeaderRow helpers elsewhere.

Existing callers that pass every argument behave exactly as before. I still need to check how the query treats an empty strAnd, and confirm that 1 really is the value callers mean when they leave the argument out. A test should show that GetCurHelp(code) returns the same rows as GetCurHelp(code, ""). It should also show that GetProfilesByCompHelp(code, and) matches the call with 1 passed explicitly.